Two assertions in the main plane tests hide what they check. The Terran-versus-Protoss-boss damage check rewrites the actual string before comparing, so it passes whether damage is 1250 or 1500. The Zerg crit chance check compares a difference against zero, so a failure shows a confusing value. Both should state the real expected value plainly, so a regression fails clearly.

The damage check for a Terran attack on `protossBoss` calls `ToString()` on the result of `GetHurt` and then replaces "1500" with "1250" before comparing it to "1250". That makes the assertion accept two outcomes, so it cannot catch a wrong value in either direction. Terran has no type advantage over Protoss, so with the attributes set just before it only the boss bonus should apply, and 1500 is the figure I expect. I assert "1500" directly on the unaltered string and add a short comment saying why, so the next reader does not "fix" it back to 1250.

In the `UpdatePlaneBaseData` test, the crit probability check compares `GetCritPro(PlaneType.Zerg) - 0.2f` against 0f at precision 5. That works numerically, but a failure reports the difference instead of the actual crit chance. I turn it into a plain comparison of 0.2f against `GetCritPro(PlaneType.Zerg)` with the same precision of 5. The tolerance semantics stay the same and the message improves. Nothing outside this test file needs to change. The tests should fix the exact Terran damage value and the exact Zerg crit value.